Callers need the target name and the display name of an assay, and today they must go through a static helper call. There is also no shared rule for an assay's display name. An unnamed assay should show its dye name, so that every view labels assays the same way.

Right now GetTargetName is a static helper that takes an Assay as a plain parameter. When the assay's detector has several assays, it prefixes the detector name so targets stay distinct. Otherwise it falls back to values such as the dye name. Nothing equivalent exists for the assay's own name. Code that wants a label has to handle an empty Assay.Name itself, and the various views probably do this inconsistently.

I will make GetTargetName an extension by marking its parameter with this. Existing static calls still compile, and callers can also write assay.GetTargetName(). This only works if the containing class is static, which I need to confirm. Next to it I will add an extension, GetAssayName, that returns DyeName when Name is null or empty and Name otherwise. A whitespace-only name counts as named here, because I use IsNullOrEmpty and not IsNullOrWhiteSpace. A test should pin down the null, empty and named cases. I also need to check that the name GetAssayName does not clash with instance methods elsewhere.